Connection resets and unreachable servers are folded into broader web error categories, so the error page can't tell "you're offline" from "the service is down." The error status should carry enough detail to distinguish these failures and say which side caused them.

Today WebErrorStatus carries only a neutral WebErrorCategory and the platform's OriginalErrorCode. In the WebView2 mapping, ConnectionReset shares ConnectionInterrupted with ConnectionAborted, and ServerUnreachable shares ProtocolError with invalid server responses. Downstream code therefore can't choose between an offline message and a service-down message. I plan to add dedicated ConnectionReset and ServerUnreachable categories, plus a Request category. I also plan a BrowserSource enum (Unknown, Client, ServerIssue) exposed as a Source property. I considered deriving the side from the original code alone. I rejected that because the same number can mean different things depending on who is at fault.

Source becomes an optional constructor parameter defaulting to Unknown, so existing callers keep compiling unchanged. The WebView2 switch needs new cases. The mapper that turns a status into a connection error type needs a look, because it should weigh category, source and code together. Tests should pin down that a reset blamed on the server splits into UserOffline or ServiceDown by code. A reset blamed on the client should stay UserOffline. ServerUnreachable should map to ServiceDown, and only OperationCanceled should skip the error page.